The WrapperLib project pulls in many using directives for host-application namespaces it no longer references. These are CALRAVEL.UI, Mag_VIEW, Operazioni, ZabutLegacy.Forms and others. They make the project look coupled to the full host and get in the way of building the wrapper on its own. Drop the unused imports so the library depends only on what it really uses.

This file imports a long run of namespaces: CALRAVEL.UI and its WantLib, Common, ucSched, Wdg and Layouts; the Mag_VIEW namespaces including WantLib and Couplers; Devices.Operazioni; and ZabutLegacy.Specialized, Forms and Visualizers. Once the form classes inside the library define their own Action and URTBB_TYPE enums and helpers, this file probably no longer resolves any type through those namespaces. It still needs System.Windows.Forms, CALRAVEL.Nodes, CALRAVEL, CALRAVEL.Nodes.Devices, System.Runtime.CompilerServices and the local Controls namespace, so those stay.

I am trimming the imports rather than adding references back. The goal is to let the wrapper compile without the host's UI assemblies, and re-referencing them would defeat that. The risk is an extension method or an ambiguous type name that silently resolved through one of the dropped namespaces. The sibling files get the same cleanup. The real test is a clean build of the project with the host UI references removed. Any unresolved name shows exactly which import or local definition is still missing.